Two spots in the scaffolding drawing code carry casts to float on values that already appear to be float, in the ground-level dimension setup and the brace rotation. These casts add noise and probably draw redundant-cast warnings. They should be removed without changing the geometry that gets drawn.

When placing the axis-B dimension, the code computes y as (float)(0 - width). Since width is passed straight into a Point3dF right above, it is probably already a float, so the cast does nothing. The brace insertion builds Matrix.RotationY(-(float)(-angle)), and the cast there is probably redundant too. I drop both casts and keep each expression otherwise as it is, so the values going into AddDim and the brace Transformation stay the same.

The risk is a type I have assumed wrong. If width or angle were a double or a decimal, removing the cast would stop the code from compiling rather than quietly change it, so I'll confirm both declarations. If width were an integral type, assigning it to a float is still implicit and gives the same value. Other float casts nearby, on Meter values, turn decimals into floats and must stay. A quick check that the dimension and brace rotation render the same as before is enough to cover this.